While a multi-pass split of an orbit tool is running, the MANEUVER page should show burn bars only for the passes still to come, and the current bar should carry the burn actually planned for that pass rather than the numbers previewed before the run started. Nothing checks this today, so the display could drift from the live run, or keep showing an extra pass, without anyone noticing. I want a regression check that a split run partway through shows the remaining passes, with the current one matching the live burn's delta-v.

The join tests for multi-pass runs cover two things so far. When a tool's run ends, MANEUVER's orbit preview is dropped. A transfer's run hands each queued pass to the TRANSFER session and then ends it. Nothing covers what the pilot sees on MANEUVER while a split is running. The page previews the passes before the run starts, and once the run begins its bars should follow the run. They should show the passes it still has to fly, and the current bar should carry the real burn's numbers. I expect the existing rendering already does this, but I still need to confirm that by running the check. No production code changes here, so this is a pure test addition.

The setup mirrors how a pilot does it. I reset OrbitToolForm and MultiPassUI, set a target altitude of 1,500,000 and a pass count of 3, and open the set-apoapsis tool with AfcConsole.OpenOrbitTool. I render one frame so the page builds its three-pass preview, then start the run through MultiPassController.Start. I fly with the stock autopilot for up to 3600 seconds at a fine step of 0.02, stopping once PassIndex is 1 and CurrentBurn is set. That puts me partway through the run, with a live second burn that can differ from the preview.

I assert on the rendered ImGuiHost lines rather than on registry state. The point is the display, and the registry alone could be right while the page still shows stale preview bars. I find the "PASS 2" line and require the line after it to start with the live burn's DeltaVVlf length, formatted F1 with the invariant culture and followed by " m/s". Using the live burn is what separates a following display from a frozen preview. I also require "PASS 3" to be present and "PASS 4" to be absent, so no phantom extra pass slips in. If "PASS 2" is missing, the failure message dumps all the lines, which makes a layout change easy to diagnose.

The finally block has to undo everything the test touches. It cancels the run through the controller, clears InputEvents.BurnUpdateBuffer, and resets both MultiPassUI and OrbitToolForm, so later tests in the shared game-host collection start clean. The test needs new usings for the console, the UI logic and the ImGui API. The class summary should also mention this third join.